In the registration parsing code, `expires` and `sendInterval` are declared on one line and assigned on the next, unlike the neighbouring `server`, `user` and `password` locals. I want them declared and initialized in one statement so the block reads uniformly and stays easy to maintain.

When reading a registration element, the code declares `expires` as a bare string and only assigns it from `XmlHelper.GetAttributeValueNullable (registration, "expires")` on the following line. `sendInterval` is handled the same way. The locals just above, `server`, `user` and `password`, are initialized where they are declared, so these two stand out. The split buys nothing, because the variable is not used between its declaration and its assignment. I'll merge each pair into a single initializing declaration, which matches the rest of the block.

Both variables are reassigned later, when the trailing "s" is stripped with `Substring`. So they stay ordinary locals rather than becoming anything read-only. The null checks, the `EndsWith ("s")` validation and the exception messages stay exactly as they are, so behaviour doesn't change. Nothing else depends on this layout. Tests would only need to confirm that parsing still accepts values ending in "s", rejects other values, and tolerates missing attributes.